HTML message bodies are not watermarked reliably. If the body tag has attributes or is not lowercase (for example `<BODY dir="ltr">`), no watermark wrapper is added at all. If the document has no style tag, the wrapper gets no watermark styling, so nothing is visible. We want every HTML body to be watermarked with the user's identity, whatever the body tag's case or attributes and whether or not a style block already exists.

Right now the watermarking code finds "<style>" case-insensitively and injects the `.sdx-watermarked` rules just after it, but only when `styleStart > 0`. Without a style tag, no styling is injected. That check also skips a style tag at index 0, which is probably unintended. The wrapper div is added with a plain `Replace("<body>", ...)`, and the closing div with `Replace("</body>", ...)`. Both are exact and case-sensitive, so `<BODY dir="ltr">` or `</BODY>` are never matched. That is why mail with such body tags comes out unwatermarked.

I'll switch both body replacements to case-insensitive regexes. The opening pattern `<body(\s[^>]*)?>` requires whitespace after "body" before any attributes, so it does not catch something like `<bodyx>`. The closing pattern `</body\s*>` allows trailing whitespace. Using a match evaluator keeps the original tag text intact. When no style tag exists, I'll create one: I'll find the body tag with the same pattern and insert `<style></style>` right after it. Then I'll set `styleStart` to the inserted tag's position, so the existing `styleStart + 7` insertion still lands just inside it. The condition becomes `>= 0`. If there is neither a style tag nor a body tag, styling is still skipped, which is fine because no wrapper would be added either.

The test helper needs a way to supply custom MIME content. The test should build a message whose head and style block are replaced by `<BODY dir="ltr">` and whose closing tag is uppercase. It should then assert that the `::before` rule is present, that the wrapper div carries the identity, and that the output ends with the closing div before the body close tag.